A method level does not pass on changes to its method's parameters. If someone edits a parameter such as the interval time on a chronoamperometry method inside a level, the level never raises InstructionSetChanged. Anything listening to the level for edits misses them. A method level should report its method's parameter changes the same way other payloads report theirs.

MethodPayload keeps the method in its own _method field and overrides the InstructionSet getter to return it. The constructor only assigns _method and never goes through the base InstructionSet setter. According to the note I am adding, that setter is what hooks a parameter set's changes to InstructionSetChanged. So the method's parameter edits never reach the payload's event. One option is to subscribe by hand in MethodPayload. That would duplicate wiring the base class already owns, and the two could drift apart. A smaller fix is to call base.InstructionSet = method in the constructor, so the existing hook does the work. The getter override still returns _method.

I still need to check how the base setter handles a null method, since the payload's string form already allows for null. I also need to check that it does not rely on the overridden getter while it is being set.

The test builds a TR chronoamperometry method from ProcedureHandler, wraps it in a MethodPayload, and counts InstructionSetChanged. It then sets PID_IntervalTime to 0.5 and asserts that the count is not zero.